The create-new wizard works out its pages from the DLL's own records of windows instead of the real windows. It picks which window is the page just made, reads that page's title and sizes the page above the buttons all from those records. When a page window is created or renamed in a way the records do not follow, the wizard can pick the wrong page, take a stale or empty title, or size the page wrongly. The page lookup, the title and the layout should all follow what the windows themselves report.

Right now NewestPageWindow walks the shared Windows table under a lock. It keeps the child of the wizard whose Id is 0 and whose handle is the largest, which treats a higher handle as newer. That is only a guess. cka then finds that window's record again and copies its Text onto the heap, or stores null if there is no record. ckh takes the wizard's Height and Width and each button's Y and Height from the same records. All three depend on the records being complete and up to date, and a page that sets its own caption after creation is exactly the case where they may not be.

I want to ask the window manager directly. GW_CHILD gives the child at the top of the Z order, which is probably the newest one. From there I step with GW_HWNDNEXT past anything with a nonzero GetDlgCtrlID, so the buttons and list are skipped and the first dialog-less child is the page. For the title I allocate length*2+2 bytes with malloc and fill them with GetWindowTextW, so the string keeps pairing with the free done on the next call. One difference: a missing page now gives an empty string rather than a null pointer. In ckh I use GetClientRect for the wizard. The page should fill the client area, not the outer size. I also skip any button whose GetWindowRect fails or whose bottom is not below its top. Each remaining button's top-left goes through ScreenToClient, and I only need its top.

This fits the wider move away from the registry: frame membership goes through IsChild, string copies use _wcsdup and _strdup, and ceu no longer clears WindowClasses. The registry paths still need checking for other callers. Rebuilding the registry more carefully would keep the same blind spots, so it is not the better fix.

The test should give each page window a caption when it is built and check, after clicking Next, that the current title reads "page 1" as well as the page number being 2. The existing size checks, page and list at 400 by 270, must still hold under the client-rect layout.